When an order for a lease (租赁) product is processed on the order management page, the price passed to the server purchase is not the product's own listed price. Leased server orders should record the product's stored price so the charged amount matches the catalogue.

In the lease branch, the handler already reads the product row into dt and takes pPriceAllot from dt.Rows[0]. For the price, though, it passes the local price variable to op.buy_server. Whatever that variable holds, it is not the product row's pPrice, so the lease purchase can record an amount that differs from the product's listed price. Both values should come from the same product record.

The smallest fix is to pass dt.Rows[0]["pPrice"].ToString() in that argument and leave every other argument as it is. I keep price untouched because other branches may still use it; that needs a check. The code assumes DS_prouct has at least one row, as it already does for pPriceAllot. A test should show that a lease order calls buy_server with the product's pPrice even when price differs, and that result handling is unchanged.